Inventory pages build their item buttons from a separate button prefab instead of using the buttons the panel prefab already carries. The panel should own its buttons and their click wiring, so the inventory works like the shop and its on-screen buttons can be pressed by label.

Right now InventoryView loops over the data in slices of `panelPrefab.perPanel`. For each slice it instantiates an `InventoryPanel` into `book.mask`. It then replaces `panel.buttons` with fresh copies of `buttonPrefab`, one per item on that page. Only after that does it call `assignDatas`. So whatever buttons the panel prefab was set up with get overwritten by runtime clones, and the click wiring lives in a second prefab the panel knows nothing about. The test harness is moving to pressing only enabled on-screen Buttons by their label and invoking their `onClick`. Buttons whose wiring depends on a separate prefab and clone step are exactly what I want to stop relying on.

I'll drop the `buttonPrefab` field and the instantiate line. The panel then keeps its own `buttons`. The edge case is a last page with fewer items than `perPanel`. `assignDatas` and `InventoryPanel` probably need to hide or skip the unused buttons, and I still need to check that. Scene setup should give the panel prefab its buttons with persistent listeners. A test should check that every item appears on exactly one page, that short pages show no stray buttons, and that pressing an inventory button by its label selects that item.